The paper-viewing activity and several neighbouring classes use confusing or misspelled variable names. In the activity, a field called yearPosition holds the chosen year string (for example an entry from years) rather than an index. It sits beside an int named yrPosition that really is an index, which invites mix-ups. The rewarded-video listener field is spelled videolisterner. Other classes have similar slips, such as toobbar1, servere, flotbutton, adsadRequest, runOnUiThrd and rewardVideoads. These names should read clearly and be spelled correctly so the code is easier to follow. Behaviour, including saved-state restoring, must not change.

In the activity, the field now called yearPosition is assigned years[e.Position] when a year is picked. It is then used as the paperYear argument in the papers query against the SQLite db. It is also copied into paperYear_ when no row exists and the paper must be requested, and it is written to and read from the instance-state bundle. So it is a year value, not a position, while yrPosition holds the actual index. I'll rename the field to selectedYear so the two are no longer easy to confuse. I'll also fix the spelling of videolisterner to videoListener. Since it is a private field, I need to update every reference to it in this class. Those uses probably include where the listener is created and attached to the rewarded ad, and I still need to check them.

The one thing I deliberately keep is the bundle key "yearPosition" in both OnSaveInstanceState and the restore path in OnCreate. Only the C# identifier changes. If I renamed the key, the read and write would still match each other, but there is no gain, and keeping the string avoids any chance of touching only one side. Other names the code suggests, like reusing yrPosition, would blur the index/value distinction I'm trying to make clear.

The same cleanup applies in the sibling classes. In the main activity I'm changing toobbar1 to toolbar, including the local in OnResume, servere to serverEditor, and flotbutton to floatButton. In the banner setup I'm changing adsadRequest to adRequest, and in the tips screen flotbutton to floatButton. The main-looper handler runOnUiThrd becomes uiThread. In rewardsVideoListener, rewardVideoads becomes rewardVideoAds, which matches the constructor parameter. The this. qualifier there becomes essential to keep the assignment from being a self-assignment. Nothing should behave differently. A quick check is to pick a year, rotate, and confirm the title and loaded paper survive, and to confirm the rewarded ad still reloads after being shown.